Loading a row through the selective-sync node record mapper fails with a NullReferenceException whenever an assetType column is mapped. Because the asset properties object is never created, the value has nowhere to go. Rows with asset data need to load cleanly, the same way client and content data already do.

Right now SelectiveSyncNodeRecordMapper.CreateInstance builds the record with ClientProperties and ContentProperties already created, but it leaves AssetProperties null. The doc comment even says so: a mapped assetType column throws a NullReferenceException when the row loads. The mapper probably walks into the nested object to set the column value, and it can't do that when the parent reference is null. The simplest fix is to create AssetProperties in the same object initializer as its two siblings. That keeps the three nested objects consistent. The other option is to create it lazily at the point where the property is set, but that would spread null handling into the generic mapping code.

I'll also rewrite the comment so it says why the object is created. AssetProperties needs a usable parameterless constructor, which I should confirm. A test should load a row that has a mapped assetType column and check that the value comes through with no exception. It should also check that a row without asset columns still loads, now with an empty AssetProperties instead of null. Any code that checks AssetProperties for null to mean "no asset data" still needs a look.